The player inventory window always opens at its default spot, and players who like it placed elsewhere on screen must live with that every session. The window should open at a position the player has saved in the mod's config, stored as an anchor in screen fractions, so the layout stays put across sessions.

Today nothing in the quality-of-life features moves InventoryGui.m_player. The window keeps whatever anchors the game gives it. What I want is a saved anchor as a Vector2 in NextQolConfig, PlayerWindowPosition, which then gets pushed onto the player panel's RectTransform. I'll hook it into InventoryGui.Update rather than a one-off on open. That way a config edit while the game is running shows up on the next frame, and reopening the GUI can't lose it. The feature class, NextMovableInventoryWindows, probably keeps some runtime state, such as whether the anchor has already been applied or the original anchors. It therefore needs a Reset so tests and unloads can return to a clean state. I still need to check that writing the anchors doesn't fight other code that positions m_player.

The test should pin down the core contract: with a bare InventoryGui whose m_player is a plain RectTransform and the config set to (0.25, 0.75), one Update leaves anchorMin at exactly that value. Afterwards it has to put back the config value, InventoryGui.instance and the feature state, because other tests share the host.